On a device whose UI language is neither Spanish nor English, such as Portuguese, the menu's text lookup fails because no dictionary entry exists for the stored language; it should show the English text instead. Also, resetting progress from the exit panel leaves the game without its defaults, with no ball selected, until restart. Both need test coverage.

The language test in this file covers only Spanish, and the text lookup currently indexes the dictionary by the stored LANG directly, so a value like PT throws. I am adding a case that switches CurrentUICulture to pt-PT, clears PlayerPrefs and runs the menu scene. It then expects LANG to be PT, which is probably what InitLanguage derives from the culture, and the collection label to read "COLLECTION". I compare both values as one tuple so a failure shows both. The existing finally block already restores the original culture.

For reset, the test now asserts that neither GQTY nor B1 exists afterwards. Once ClearPlayerPrefs writes defaults back (running Awake and setting B1 and CURBALL to 1), that assertion on B1 would fail. So the test should check that GQTY is gone while CURBALL reads 1. That confirms progress is wiped but a usable ball selection is restored immediately. The quit check after pressing yes stays unchanged.